Persistent managers are registered from several asset files, each guarded by an "add only if nobody else did" check. Which file owns a manager depends on build order, and that is hard to follow. Each manager should have one clear owner and appear exactly once.

Right now StoreAssets adds a BillingManager to the persistent list only if none is there yet. The comment says billing's own file may already add one. LoadoutAssets does the same for DailyBlueprintItemsManager, but StoreAssets registers that manager without any guard. So which file creates a manager depends on the order the asset files run, and the guards hide who really owns it. I want the store file to own the daily blueprints manager and the billing file to own BillingManager. That means dropping the guarded fallbacks from both places rather than adding more Exists checks.

Before removing the BillingManager fallback, I still need to confirm that billing's file always registers it. Otherwise the virtual currencies would no longer be registered with the save. The loadout file's link setup stays as it is. A test should build the persistent list and assert that it contains exactly one BillingManager and exactly one DailyBlueprintItemsManager, whatever order the files are processed in.